On the watch list, Ctrl+Down and Ctrl+Up reorder the codes correctly, but they also reshuffle the underlying quote table. After reordering a few codes in the watch list, the other market views show their rows in a changed order, even though nothing was moved there. Reordering the watch list should only change the watch list's own order. The table's order, and so every other view, should stay as it was. In the other views, Ctrl+Down and Ctrl+Up should keep moving the current row past its neighbour exactly as they do now.

The key handler for Ctrl+Down and Ctrl+Up takes the current row of `dv` and finds where the neighbouring visible row sits in `dt`. On the watch list (`CurMarket == -2`) it first calls `SwapZx` on the two rows. Then, unconditionally, it copies the current row's values into a new row, removes the old one and inserts the copy at the neighbour's index in `dt`. After that come `AcceptChanges` and moving the selection.

The watch list is sorted by 自选. Swapping the two rows' 自选 numbers, which `SwapZx` probably does along with their lines in GPLIST.INI, already makes the two rows trade places in `dv`. The physical move that follows adds nothing to that view. It only changes `dt`'s row order, and that order is what the other views see. So the fix is to make the move and the swap alternatives: swap on the watch list, move everywhere else. I could instead undo the move afterwards or sort the other views explicitly. Both are more work than simply not doing the move.

Since the copy-remove-insert block would then appear as the `else` branch in both the Down and Up handlers, I'll pull it into a small `MoveRow(row, index)` helper that takes the target index in `dt`. It keeps the existing comment about why a DataRow has to be copied rather than moved. Its behaviour stays the same as the inline code: it copies every column and inserts at the index it is given. `AcceptChanges` still runs in both branches, so neither the swap nor the move is left as pending edits. The selection update to `num + 1` or `num - 1` still holds on the watch list, because the sort by 自选 places the row there after the swap.

The bounds checks (`dv.Count > num + 1` for Down, and the matching one for Up) are untouched, so the first and last rows still can't move out of range. A test should cover two cases. On the watch list, after Ctrl+Down, `dt`'s row order should be unchanged while the two 自选 values have traded and the selection follows the row. In another market, the row should still move in `dt` as before.